Several of our scripts wrap plain integer literals in `(int)` casts, for example `(int)1` or `partyTime == (int)0`. A literal like that is already an int, so the casts do nothing. They clutter the reward-index selection in the theme star reward screen and the party-cooldown check in the dungeon friend list, and they make readers wonder whether some type conversion matters. I'd like these redundant casts cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same.

In `ThemeGroupStarRewardRE`, the field `m_nRewardIndex` starts at `(int)1`. The branch chain that picks the reward index assigns `(int)1`, `(int)2` or `(int)3`. The first branch also passes `(int)1` to `IsGetThemeRankReward`. In `EnterDungeonFriendItem`, the cooldown check compares `accountInfo.partyTime == (int)0`. Each of these is an integer literal cast to its own type. The compiler produces the same value with or without the cast, so the casts only add noise.

I plan to drop the cast and keep the bare literal, rather than add named constants or change anything else. The task is about readability, and a literal like 1 or 0 already says what it means here. Keeping the change this mechanical means no condition or assignment changes meaning. The existing comment on operator precedence and the `&&`/`||` grouping in the reward conditions stay as they are, because this change is about the casts. Reworking those conditions would be separate work with its own review. In this pass I touch the field initializer, the four assignments and the first branch's argument. The `IsGetThemeRankReward` calls in the second and third branches still carry `(int)2` and `(int)3`. They can get the same treatment, and I should look for similar casts in the other scripts too.

Since the casts have no effect, the code should compile to the same behaviour. A check should pin down that the chosen reward index stays the same for several star counts and claim states. It should also confirm that a `partyTime` of 0 still counts as no cooldown.